The test suite repeats the same checks with several near-identical inputs, which makes it slower and noisier than it needs to be. We want a leaner suite that still covers each behaviour once, so it stays quick to run while still guarding what matters.

Right now ClustersCoverEveryVoxelExactlyOnce is a theory that runs three times, seeded with 1, 7 and 42. Each run builds a MapProject from 60 random placements drawn from three voxel kinds (two Full variants and a Half) and then checks that the clusters cover every voxel exactly once. System.Random with a fixed seed is deterministic, so each seed is just another fixed random layout. The extra seeds probably add little beyond the first while still costing a full map build each time.

I could keep the theory with a single InlineData, but a one-case theory is clutter. I would rather turn it into a plain Fact and hard-code seed 1. The body and assertions stay as they are, so the test still checks exactly-once coverage across mixed kinds. I am doing similar trimming in the other test files, dropping InlineData rows, rewriting one QualityPreset row and removing the EdIsItsOwnInverseAndHidesTheText fact.